Clicking the main window's Quit button closes the window, but the background worker thread keeps the program running. Quit should end the program completely, just as Exit in the tray menu does, so that no process is left running unseen.

Today btnQuit_Click only calls this.Close(). The tray menu's Exit goes through OnExit, which probably stops the worker thread (TT_thread) and shuts the application down. Closing the form alone leaves that thread running, so the process stays alive. I could repeat the thread shutdown in the Quit handler or in a FormClosing hook. Calling OnExit(sender, e) before Close() is simpler and keeps a single exit path, so both entry points behave the same. I still need to check that OnExit followed by Close() does not fail on a form that is already disposed or closing.

The test should start the program, read the worker thread out of TT_thread, and call btnQuit_Click on the UI thread through form.Invoke. It should then assert that the UI thread joins within 20 seconds and that the worker is no longer alive.